When a user types a WDT timeout that is not a whole number (for example "2.5") and clicks the WDT configure button, the form throws instead of telling them. The input should be reported as a message and nothing sent to the module. Valid whole numbers must still be applied.

Right now the WDT handler sets val from the checkbox state and then calls Int16.Parse on txtWDTTimeout.Text. The comment even admits that non-numeric text throws. So "2.5", an empty box, or an out-of-range value escapes as an unhandled exception before PAC_IO.SetModuleWDTConfig is reached. I want to catch the parse failure and raise it through EventCenter.Raise with a "WDT timeout failed" caption, then return so that no config call goes out.

I could use Int16.TryParse, but that loses the specific reason: a bad format and an overflow would look the same. A try/catch around the parse passes ex.Message along to the user. I will also update the comment so it describes the new behaviour.

The test should enter "2.5", click btnConfigWDT, and assert that exactly one message appears. It should then enter "8" and click again, and the message count should still be one. That shows a whole number is set without raising anything new.